When a recurring sale or purchase is recorded, its date is moved to the recording date, but its due date stays where it was when the template was first entered. A template made long ago therefore records an invoice that is already overdue. The due date should follow the credit terms from the date the transaction is actually recorded.

The recording path in the entities service takes the saved business event and sets DateOccurred to the chosen date by reflection, then validates it. Nothing recomputes DueDate, so it keeps the value worked out from the original entry date. The existing test cannot catch this: the sale is entered today and recorded for yesterday, and it only checks DateOccurred and the total. My fix recomputes the due date from the credit terms right after the date is set, for both Sale and Purchase. I reuse UICreditTerms(...).DueDate(date), which is probably what the sale and purchase screens use, so a recorded transaction gets the same due date the screen would give it. Working out an offset from the old dates would go wrong for terms tied to a day of the month. The update has to come before validation, since the validators probably look at the due date.

For the test, I back-date the template's Date Occurred by 60 days and then record it for yesterday. Card C1's terms are 30 days, so the due date should be today plus 29. A stale due date from the entry date would be about 30 days ago, so the test now asserts DateOccurred, DueDate and TotalAmount together.